Across the SmartFlow code, several local variables have names that mislead about what they hold. One example is `hostSystem`, which actually holds a host system id, not a system. Other misleading names include `mess`, `poll` and `step`. These names make the code harder to read and review. They should be renamed to say what they hold, with behaviour left unchanged.

In this workflow file, the code reads the polling preference "Journey.UpdatePollingEnabled" with a default of false, scoped to the active host system. The value passed as the scope is `GetActiveSystem()?.Id`, so it is an id that may be null, yet the local is called `hostSystem`. A reader could easily assume it holds the provider's system object. I want the name to match the value, so I'm renaming it to `hostSystemId`. Nothing else changes: the null-conditional stays, and there is no added fallback to an empty string like the ones other callers use. Adding one could change which preference scope is read when no system is active.

The same clean-up goes across the other files for consistency. In each one it is a rename plus its uses, except that one file also drops a `.ToString()` call on a value that is already a string. No test should change behaviour, but the existing tests around the polling default should still pass unchanged.